The Loqa export classes for suppliers, articles and probably other entities are cluttered with ceremony: locals assigned only to be returned on the next line, multi-step TryParse blocks, and an extra ToList before a lookup. This makes the supplier mapping and parameter helpers harder to read than they need to be. I want them tidied into direct, compact returns. Behaviour must not change: the same parameters, the same mapped fields, and the same fallback to zero for unparsable numbers.

In the supplier exporter, _ErstelleParameter builds an array of two parameters, @Mandant and @DatumLetzteAusfuehrung, stores it in result and then returns it. ErzeugeDatenObjektAus does the same with a LoqaLieferant object initializer and leaves a stray blank line before the closing brace. _HoleZahlenwertAusString returns 0 for its early case. Otherwise it declares wandlungswert, keeps the TryParse outcome in a bool, branches on it and falls through to 0. None of these locals serve a purpose. I will return the expressions directly and collapse the parse into a single TryParse with an inline out var inside a conditional. This matches the style already used elsewhere in the exporters. I keep the parsing method as Int32.TryParse and not Convert or int.Parse, so culture handling and the failure path stay the same: an invalid string still yields 0 and throws nothing.

The article exporter gets the same treatment. In the grouping loop I drop the ToList before FirstOrDefault on ergebnisliste. That allocation only copied the collection and did not change which element is found. The sort-id computation becomes Max plus one instead of a pre-increment on a local, and the result is identical. A test should pin down the unchanged results: the parameter names and values, the mapped supplier fields, and that _HoleZahlenwertAusString returns the parsed integer for a numeric string and 0 for a non-numeric one.